The RampageTests HUD layout check collects the main canvas's TextMeshProUGUI components itself and keeps every child, including ones without a text component. That duplicates the World.Hud lookup, which skips non-text children. The test should use the same text-element lookup as the other HUD helpers.

Right now the test casts mainCanvas's transform children and maps each to GetComponent<TextMeshProUGUI>() without filtering. Any non-text child would yield null and break the position assertions. World.Hud already walks the same children but drops missing components with Where(text => text), then strips tags via Plain. The cleanest fix is to split World.Hud so the filtered component array is its own public static helper. Hud then becomes that array mapped through Plain, and the test calls the helper and keeps working with the components for position, fontSize and sizeDelta.

I prefer this to copying the filter into the test, because it keeps the child-scan logic in one place. The test file no longer needs the TMPro using. The test should still pin down exactly two texts with their positions, font sizes and 200×200 size deltas. Hud's string output should stay as it is.